In the Platoons form, cancelling the save dialog for the all-teams roster text report does not stop the export. The report still goes to the suggested ROST…ALL.TXT path. Cancel should write nothing and leave the progress bar empty, the way the other text reports will behave.

Today the all-teams roster export builds a default name from GlobalBritero.FilePath and the current league record, then calls SaveFileDialog1.ShowDialog() without checking the result. It then takes SaveFileDialog1.FileName and opens it in Output mode, and Output mode replaces any existing file. So a cancel still writes, or overwrites, the default file. The fix is to compare the dialog result with OK and leave the routine on anything else. Before leaving, ProgressBar1.Value goes back to 0, because this routine drives the progress bar and probably moves it before the dialog. Nothing gets opened, so no file handle needs closing.

The platoon and single-team roster exports in this form have the same flaw and get the same early exit. The team roster one also hides Text2. A test should click each text export with the dialog cancelled and check that no TXT file appears. With OK, ROST1ALL.TXT should be written and contain team names.